The background query methods on the query class — runInBackground, countInBackground and runQueryInBackground — each keep the integer they hand back to callers in a local named "moniter". The name is misspelled and tells a reader nothing about what the value is: a handle derived from the generated task id and returned so callers can refer to the queued background work. Please give this local a name that says what it holds. Behaviour, signatures and return values must stay exactly as they are. This is part of a wider naming cleanup across the library.

In each of the three background entry points, the method builds a GUID string as the task id and takes its hash code. It looks up the current dispatcher and the dispatcher for BackgroundQueueThread, then enqueues a closure that runs the work and posts the callback back to the caller's dispatcher. Finally it returns that hash code. The only problem is the local that holds the hash. "moniter" is a misspelling, and even read as "monitor" it suggests a lock or watcher, which this int is not. It is a handle for the queued task, so I am calling it taskHandle in all three methods and keeping the spelling the same everywhere.

This is a rename of a local variable only. The value still comes from id.GetHashCode(), the enqueue calls keep their current arguments, and the return type stays int. The variable lives inside each method, so nothing outside the class can depend on its name and no callers need updating. I am not turning the handle into its own type or changing how it is derived. That would alter the public contract, and this pass is about readability only. runInBackground passes `0, id` to enqueueTask while the other two do not. That difference stays as it is, since it is not in scope here.

The same cleanup is happening in other files at the same time: opaque locals such as buower/bubier, thel, dboq/dob, tmpAAA and jsobValue are getting descriptive names. That work is independent of this file. No test should observe any difference. At most, the existing tests for these three methods should keep passing: each still returns an int and still invokes its callback on the caller's dispatcher. A plain compile is the main check that every use of the old name was caught.